In the yellow boss scoring trigger, each wrong-colour ghost adds to the shared "ghostmisses" count through a local variable, `br`, that is always 1. The name says nothing about what it means, so readers have to hunt for it to learn that a miss counts once. The increment should read plainly at each place a miss is recorded, with no change in behaviour.

In `OnTriggerEnter2D`, `pt` is set to 250 and `br` is set to 1 and never reassigned. In the wrong-colour branches (the Red and Purple tags, and one more earlier branch) `br` is used only to add to the value read from `PlayerPrefs.GetInt("ghostmisses")`. The result is stored in `ggmisses` and saved. Since `br` never varies, it is just an unclear alias for one miss. I could rename it or make it a class constant. But each site means "one more miss," and a literal `+ 1` says that directly without an extra name to look up. So I'll remove the local and write `ggmissess + 1` at each miss site.

`pt` remains because its use is outside this cleanup. Behaviour should not change: every miss still adds exactly one to "ghostmisses" and calls `PlayerPrefs.Save()`. The other colour scoring scripts probably declare the same `br` pattern and should get the same treatment for consistency. A test should check that one wrong-colour trigger raises "ghostmisses" by exactly one, and that a YellowGhost trigger leaves it unchanged.